Two problems with the HbA1c normal range records. First, a range whose lower bound is equal to or above its upper bound is accepted as valid whenever no mean and standard deviation are entered. It should be rejected with the existing HbA1c range warning. Second, if a record's valid-from date has been edited but not yet saved and the record is then deleted, the wrong row is targeted. Deleting must always remove the stored record.

The validation branch that runs when both mittelwert and standardabweichung are zero only rejects the input when normalbereichVon or normalbereichBis is zero. An inverted range such as From 7 / To 5 passes, and so does an empty range with From equal to To. I extend that same condition with normalbereichVon >= normalbereichBis, so these cases raise the existing wbMeldungEingabeHbA1cBereich warning and return false. I use >= rather than > because a zero-width range is no more useful than an inverted one. The zero checks stay in place.

In loescheDaten, the DatenbehaelterDBF call matches the row by termin, and termin is currently set to gueltigAb. If the user changes gueltigAb in memory and then deletes, the lookup uses a date the table does not have, so it misses or hits another row. datumOriginal holds the date the record was loaded with, so I pass that instead and correct the comment. The same switch to datumOriginal is going into the Einheitendefinition and Strukturqualitaet deletes. It is probably worth checking that datumOriginal is set for every record that can reach this delete path. Tests should cover From equal to To, From above To, and deleting after an unsaved date edit.